The lock helper methods call three accessors with meaningless names (acd, ace, acf), and the comments repeat those names. Anyone reading or maintaining the locking code cannot tell which call sets, reads or tears down the shared lock object. The accessors should have descriptive names so the locking logic can be understood at a glance.

Today SetLockObject clears lockHandle and then calls acd(value). IsLockInitialized and EnterLock/ExitLock all go through ace() to reach the lock object. RemoveLockReference decrements lockCount and calls acf() when it reaches zero. From these call sites the three accessors are the setter, the getter and the destructor for the lock, so I am renaming them _lock_Set, _lock_Get and _lock_Destruct. The prefix groups them with the lock they serve. I am keeping call order and arguments the same so behaviour does not change, and the comments in SetLockObject and RemoveLockReference are updated to use the new names.

Wrapping the accessors in new helpers would add indirection without fixing the naming. The accessors are declared elsewhere, and probably other call sites use them too, so I still need to search the project for every remaining reference to acd, ace and acf and rename it as well. Tests should show that the code still builds and that enter, exit and reference counting behave as before: the destructor runs only when the last reference is removed, and IsLockInitialized turns true after SetLockObject is given a non-null object.